The query helpers in MonS3DataHelper.QueryBuilder have cryptic names (ayl, aym). Two different operations even share one overloaded name. Every query site in RecordBatch, ReceivablesLedger and PageLoader reads as noise. Give these helpers names that say what they do, so the query-building code can be read and maintained.

Today QueryBuilder has two overloads named ayl. One takes params strings and returns a fresh MonS3APIDataWhereList. The other takes a where list by ref and appends the conditions to it, putting no operator before the first condition. The date-literal formatter is called aym. In RecordBatch the call that builds the rank-and-person filter goes through the first ayl, so a reader has to open the helper to learn whether a new list is made or an old one is extended. I am renaming them to BuildWhere, AppendWhere and FormatDate. I split the overload pair into two names rather than keeping one name, because create-versus-append is exactly the distinction callers like ReceivablesLedger depend on when they add brackets and AND operators between calls.

The behaviour must not change, and that includes the invariant-culture date format. Every caller needs updating: RecordBatch, ReceivablesLedger, PageLoader and the further changed files. A project-wide search should confirm no reference to the old names remains. A test should check that BuildWhere and AppendWhere produce the same where list the old overloads did.